The main menu still creates the old account manager when it reloads the saved player on startup and when it deletes a player's premium status. The app's account work is moving to a single replacement manager backed by the App42 account service. Both menu actions should go through that same manager, so that user lookup and premium removal act like login.

In MainMenuViewController, two paths create a fresh ZENVOBEXManager. The first runs when a stored PlayerID exists: it shows the spinner and calls GetUser with GetUserCallback. The second runs in the premium-deletion path: it calls DeletePremium with DeletePremiumCallback. The login screen is being switched to JDSManager. JDSManager implements IJDSManager and exposes GetUser(string, Action<User>) with the same shape the menu already uses, so for GetUser this is a one-word type swap at each site. I keep the local, per-call instantiation rather than caching a field as LoginMethodViewController does. The menu only needs it in these two places, and keeping it local keeps the edit small.

DeletePremium falls in the part of JDSManager I haven't read, so I still need to check that it exists and takes (string, Action<string>). I also need to search the project for any remaining ZENVOBEXManager references before the old type goes away. A test should confirm that a saved PlayerID still triggers GetUserCallback and that the DeletePremiumCallback path still fires.